Several callback and conversion routines in the PopsApi wrapper store their marshalled native arrays, and some of the objects built from them, in locals called temp, tmp or extTemp. In a long file full of similar marshalling code, these names say nothing about what the value holds, so readers have to trace types to tell inventory products from platforms, download entries, friend requests, friends list entries or feed items. Give these locals names that describe their contents. Behavior must not change in any way: same conversions, same results handed to callers, same error paths.

The code in question follows one pattern. A native callback pops the pending PopsApiAsyncResult by task id, checks result._Success == 1, turns a native pointer and count into a managed array with PtrToArrayOfStructs, maps that array with Map and a conversion function such as IntToExtProduct, IntToExtDownload, IntToExtFriendRequest or IntToExtFriendsListEntry, and stores the mapped array in operation.Result. The intermediate array is always called temp, or tmp inside the product-to-platform conversion. That conversion also calls its mapped result extTemp. In the feed-entry conversion, the single FeedItemTextual or FeedItemNumerical built per key/value pair, chosen by pair._Type == 0, is called tmp in both branches.

None of this is wrong. The trouble is only how it reads. Since every callback uses the same generic names, a reader cannot tell from the variable alone whether they are looking at POPS_SInventoryProduct, POPS_SInventoryPlatform, POPS_SInventoryDownloadsEntry, POPS_SFriendRequest or POPS_SFriendsListEntry data. The explicit type on some declarations helps, but the var declarations in the friends callbacks give nothing. I want each local to name its contents: ownedProducts, platforms, downloads, friendRequests, friends. The mapped platform array becomes extPlatforms, which matches the ext prefix already used by extResult. The feed item becomes item.

I am keeping extResult as it is. It is already clear, and it shows that this value is what goes into operation.Result. Renaming it too would widen the change for no gain. I also considered folding the two-step map into one expression to remove the temporary altogether. But keeping a named intermediate leaves the marshalling step visible and easy to inspect in a debugger, and the request is for clarity without any change to structure. So this is a rename and nothing more.

There are a few scoping points to check. In the feed loop, each branch declares item in its own block, just as tmp was declared before, so there is no collision between branches. I should confirm that no outer variable named item exists in that method, because C# rejects a local that shadows an enclosing local. The same check applies to platforms in IntToExtProduct against its parameters and other locals, and to friends, downloads, ownedProducts and friendRequests in their callbacks. In particular, no parameter of those callbacks may already carry one of these names. The parameters visible here are products, productsCount, itemList, pEntries and nEntriesCount, so none of them clash. If something else in a method does use one of the new names, the compiler will report it, and I will pick a different name.

Nothing outside these methods refers to these locals, so no other code has to change. The public types OwnedProduct, Platform, DownloadsEntry and the feed item classes keep their shapes. The assignments to operation.Result and product.Platforms receive the same values as before. The failure branches, which read result._pMessage, are untouched.

No new test is really needed, since behavior does not change. A clean build is the main check. If existing tests cover these paths, they should keep passing. In particular, the inventory callback should still give products with their platforms filled in, the downloads callback should still give all entries, the friend request and friends list callbacks should still return mapped arrays of the same length as the native count, and feed entries should still contain textual items for type 0 and numerical items for every other type.